The controls library that the Funktionen partial class depends on now publishes its namespace and control types under MideVo names rather than GeoInt names. The overlay-form fields and the DetailView helpers in this part of Funktionen still refer to the old GeoInt names, so the project no longer builds against the current library. Every reference here should point to the MideVo equivalents. Runtime behaviour must stay exactly as it is: read-only toggling, focus navigation, tab switching and combobox filling all keep working as before.

This part of Funktionen declares a set of shared WithEvents fields for overlay forms, such as _Hinweis_mit_Timeout_OverlayForm, _Punktdetails_OverlayForm, _RTF_OverlayForm, _OverlayForm_Punktnavigation and _Achsabsteckung_Maße_Overlayform. Each is typed as GeoInt_Controls.NorbeTia_OverlayForm. The DetailView helpers take a DetailView_GeoInt and test items against ItemTextBox_GeoInt, ItemNumeric_GeoInt and ItemLink_GeoInt. Combobox_Liste_OA_Füllen takes an ItemCombobox_GeoInt. None of these names resolve once the library uses the MideVo names, so the whole class fails to compile.

The fix is a straight rename of type references and nothing else. The overlay fields become MideVo_Controls.NorbeTia_OverlayForm. I keep them fully qualified, as they are now, because that matches the existing style and leaves no doubt about which NorbeTia_OverlayForm is meant. The parameters of Detailview_Enabled, Detailview_ReadOnly, Detailview_Focus_NächstesControl, Detailview_Reiter_per_F_Taste_wechseln, Detailview_Selektiere_erstes_oder_letztes_Item_auf_aktuellem_Reiter and Detailview_Reiter_per_Tastendruck_wechseln become DetailView_MideVo. The TypeOf and DirectCast targets become the _MideVo item types. I could put an Imports alias in place that maps the old namespace name onto the new one, which would touch far fewer lines. I would rather not, because it keeps a stale name alive in a codebase that is clearly moving away from it, and the item type names carry the suffix themselves, so an alias would not cover them anyway.

The logic must not shift while I do this. Detailview_ReadOnly still handles exactly three item types. The ItemLink case is still cast through Resco.Controls.DetailView.ItemTextBox to set ReadOnly, and every other item type is left untouched. The comment above that cast names ItemLink_GeoInt, so I update it to match the code. In Detailview_Focus_NächstesControl, the Readonly_überspringen branch still checks only the numeric and text-box types. Link items therefore are still not skipped, which is what the existing comment describes. The re-entry guard in the Selektiere method is not affected.

The field names do not change, so Handles clauses elsewhere in the partial class should keep binding to them. They still need a look, though, in case any handler signature names the old types. Most of the helpers take their DetailView ByRef. Every caller that passes a variable must now hold a DetailView_MideVo, or the ByRef conversion will complain or copy back in odd ways. Callers that still declare DetailView_GeoInt will fail to build, which is useful because it finds them for me.

Beyond this file, the other Funktionen partials need the same treatment. That covers the Imports line, Parent_Overlayform, Parent_Detailview, DetailView_Eingabefeld_selektiert and Combobox_optionale_Punktcodes_ergänzen. Some of those files also depend on names that probably reached them through the old import. These include the coordinate routines from AlrinorDBX, QStr from Rechenparameter, the fns extension, Helfer.WinkelOk, Attributes.Item, and the Eingabe property on the on-screen keyboard. They may need explicit qualification or the accessor form to compile against the new references. Designer files and forms that instantiate these controls probably need the same sweep.

A test should first establish that the project builds with no GeoInt reference left. After that, Detailview_ReadOnly on a view mixing text, numeric, link and other items should set ReadOnly on the first three kinds only. Focus navigation with Readonly_überspringen should skip read-only text and numeric items but still land on a read-only link item. Tab switching should still refuse to wrap past the first or last page. Combobox_Liste_OA_Füllen should still produce no duplicates when called twice.